When the two power-factor values (cosfi0 and cosfi1) are worked out from the second batch of inverter parameters, the locals that hold positions 3 and 4 of that read are named for parameters r246 and r248. Those are not the parameters that sit at those positions, and the comment above the first ratio repeats the wrong name. Anyone checking the calculation against the inverter's parameter list is misled about which readings are divided into slot 12. Both branches that compute these factors should name the readings after the parameters actually read, so the code can be checked against the parameter list.

Both branches that build DatatoMySQL read result.Readresult[3] and result.Readresult[4] into resultr246 and resultr248. They check each for a nonzero value and then divide slot 12 by it to get cosfi0 and cosfi1, which are added formatted as "0.00". In the first branch a comment says result holds the second request, and that these are positions 3 and 4 of parameters from index 15 onward. The names claim r246 and r248, but the parameters at those positions are r207 and p305. The names were probably carried over from an earlier parameter layout, and the comment near the first division calls the divisor "r246 reading" as well.

I am renaming the locals to resultr207 and resultp305 in both places. I am not adding a mapping table or a lookup by parameter code. The indices 3 and 4 stay exactly as they are, so what is read and computed does not change at all. The names are only an aid for comparing against the device's parameter list. A wider refactor would risk changing the behaviour I only want to document. The "p" prefix on p305 keeps the usual distinction between configuration parameters and read-only ones, so the name itself says which kind it is.

The comment in the first branch that describes the division ("Slot 12 divided by the r246 reading") needs its text changed to r207 as well. The note in the second branch that slot 12 is still unscaled there does not mention the parameter, so it stays as is. Every use of the old names is within these two branches: the declarations, the zero checks, and the divisions. All of them must be renamed together or the build fails, and the compiler will catch any I miss. Whether anything else in the project relies on the r246/r248 naming, such as column labels or documentation, still needs a look.

Behaviour should be identical, so a test only needs to confirm that outputs are unchanged. With slot 12 at 300 and the position-3 reading at 400, cosfi0 should still come out as "0.75". A zero at position 3 or 4 should still leave the matching factor at 0. Both branches should keep dividing by the slot-12 value they already use, which is raw only in the second branch.